Two bugs in the wave chart. First, when a plot's waves are walked without deleting them, for example to report wave changes on plot removal, the same first wave on each axis is reported once per wave and the others are never reported. Listeners then get duplicate and missing notifications. Second, drawing the cursor readout fails when the cursor data list comes back empty. The chart should report each wave exactly once and draw cleanly with no readout lines.

In the loop over an axis's waves, the body always fetches the wave with GetProperty_WaveInterface(0). The comment explains why: DeleteWave takes the wave off the axis, so the next one shifts into slot 0. That only holds when argRemoveWaves is set. When waves are kept, nothing shifts, so slot 0 is read num3 times. The waveChangesCallback then fires repeatedly for the first wave and never for the rest.

I will choose the index with argRemoveWaves ? 0 : j and rewrite the comment to cover both modes. I could collect the waves into a list before the loop, but that reorders the flow for little gain. The conditional keeps the deletion path exactly as it is. num3 is read once before the loop, so in the non-removal case j stays in range. In the removal case the count shrinks while index 0 stays valid. The callback condition on IsPartial and argRemovePlot stays unchanged.

Separately, the cursor readout block checks only that list is not null, then reads list[0] to get a text height. If CursorDisplay_CursorData returns an empty list, probably when no readouts apply to that plot, that read throws. Adding list.Count > 0 to the guard skips the readout area entirely.

Tests should cover three cases: calling the routine with argRemoveWaves false reports each distinct wave once, the removal path behaves as before, and painting with an empty cursor data list does not throw.